The properties in RandOptionTable are written as cramped one-line accessors, unlike the multi-line layout the rest of the codebase probably uses. Reformat randoptionId, optionType and optionValue to the expanded brace style for readability and consistent diffs, with no change in behavior.

Right now RandOptionTable exposes randoptionId, optionType and optionValue as single-line properties. Each getter returns its backing field and each setter writes to it: _randoptionId, _optionType and _optionValue. Nothing is wrong functionally. The problem is layout. Packing get and set onto one line makes these properties hard to scan, and it means any future edit to one accessor shows up as a change to the whole line. The goal is probably a consistent expanded style across the table classes.

I'm keeping explicit backing fields and full get/set bodies. Switching to auto-properties would be shorter, but it would change the members region and could affect anything that reads the fields directly, so I'm leaving the fields alone. I'll add blank lines between the properties and inside the Properties region. Types, names and semantics stay exactly the same, so a test only needs to confirm that each property still round-trips its value.